The icon keeper can leave its watch running after the switch back. After placing the icons, the watch starts in a follow-up step. Stopping the pending work before a switch back waits only for the placing, not for that step. So the watch can start after the stop has returned and go on moving icons on the wrong desktop. Stopping should wait until placing and the start of the watch are both done. Each switch also leaves a cancellation source behind, and that should be cleaned up.

PlaceAfterSwitch hands its work to StartPending, which probably records that task in _pending and its cancellation source in _pendingStop. It then chains StartKeeping onto it with ContinueWith. StopPending takes _pending and _pendingStop under _gate, cancels, and waits up to PendingWait, but only on the placing task. The continuation that starts the watch is not what it waits on. StopPending can return, then StartKeeping runs, and a watch comes alive after we believe everything has stopped. That is exactly the state the stop before the switch back has to rule out.

Rather than give StartPending a follow-up action, I'll keep it as it is and record the whole chain as the pending task afterwards, under the same _gate. A small KeepPending helper does this and returns the task, so PlaceAfterSwitch still returns the full chain to its caller. One edge case: StopPending could run in the short gap after StartPending sets _pending and before KeepPending replaces it. It then waits only on the placing task, so the watch could still start late. I'll look at whether StartKeeping or the stop state guards that. I'll also update the comment on _pending so it says it covers the watch start.

In StopPending I'll dispose the cancellation source, but only when the wait ends within PendingWait. On a timeout the work may still be running and reading its token, so disposing it there risks an ObjectDisposedException inside that work. In that case we only log the warning as now and let it go. A test should call PlaceAfterSwitch with a fake IDesktopIcons, then call StopPending, and assert that no watch is active or starts afterwards. A second test should check that a timed-out wait still logs and does not dispose the source.